The FenSector data layer class has accumulated small bits of noise that make it harder to read and review. Filter strings are declared empty and then immediately reassigned. A local variable in the form-loading path carries a "pub" prefix, so it reads like a public class member. One overload copies `this` into a throwaway variable before delegating. I want these spots tidied so the intent of each method is obvious at a glance, matching the same cleanup in the sub-group types layer. Behaviour must stay exactly the same: same filters, same messages, same return values.

Right now several methods follow the pattern of declaring `strFilter` as an empty string and assigning the real expression on the next line. This happens twice for the `FenSectorID = ` filter used with `pubdtALNOTECFenSector.Select`, and once inside the `dtALNOTECFenSectorActief`-style getter for `FenSectorActief = true`. The empty initial value is never read, so the first assignment is dead. I'll fold each into a single initialised declaration. The filter text stays character for character the same, including the concatenation with `pubFenSectorID`, so the row selection can't change.

In the method that loads form fields, the result of `FormulierVelden(Formulier)` goes into a local named `pubFormulierVelden`. The class already uses the `pub` prefix for fields such as `pubdtALNOTECFenSector` and `pubdtFormulierVelden`. A local with that prefix invites someone to think it is, or should be, shared state. I'll rename it to `dtFormulierVeld`, which fits the `dt` convention for DataTables. It is then used consistently in the null check, the `Rows.Count == 0` check that shows the "Geen formuliervelden gedefinieerd" message, and the call to `DataLayersUtil.WritePropertiesToForm`. I'm deliberately not switching it to the `pubdtFormulierVelden` field. That would change the semantics by caching across calls, which is out of scope for a readability pass.

The private `LaadDataToFormSync(ZendatixForm)` overload assigns `this` to `DatalayerClass` and then passes that local to the public overload. Passing `this` directly is equivalent and removes a misleadingly named variable. The sub-group types layer has the same shape and gets the same treatment, so both classes read alike.

There are no edge cases in the usual sense, because every touched expression evaluates to the same value in the same order. The only risk is a typo while retyping a filter string or a missed rename, and either would show up as a compile error or a changed filter. A test should show that selecting by FenSectorID and by the active flag returns the same rows as before. It should also check that loading a form with no defined fields still shows the message and returns false, and that the private overload still fills the form from the current instance.